In the upgrade-change check inside TruckUpgrades, the local variable holding the combined upgrade flags is named `l`. That name says nothing about what it holds, and it is easy to misread as `1` or `I`. The variable should get a descriptive name so the comparison against `changeWatcher` reads clearly, with behaviour left exactly as it is.

In its update logic, TruckUpgrades builds a string by concatenating `ToString()` of `hasTires`, `hasBumper`, `hasGPS` and `hasChains`. It compares that string with `changeWatcher` to detect whether any upgrade flipped since the last frame. Afterwards it stores the string back into `changeWatcher`. The local holding that string is called `l`, which conveys nothing and looks like a digit in many fonts. The comments admit the whole check is a hack, so clarity matters even more here.

I'm only renaming the local to `upgradeState` at its declaration, in the inequality check and in the assignment to `changeWatcher`. Replacing the string trick with a bitmask or per-field comparison is tempting, but it would change behaviour and deserves its own change. The variable is method-local, so nothing else in the project needs updating. Behaviour stays identical: the audio-spam guard and the `MatchObserved()` call are untouched. A compile and a quick play check that changing one upgrade still triggers the change branch once is enough.